The mobile lobby tests choose a game on the roulette by the position of its item, such as the third or sixth RouletteItem(Clone). The test scene now builds the wheel as it really is: the items sit on a circle, a clipping panel shows only the five around the chosen one, and dragging turns the wheel. Fixed positions therefore no longer reliably point at the intended game, and a game outside the first few may not be visible at all. The board game tests should instead pick checkers-giveaway or short backgammon by the game's name, turning the wheel until it appears.

Right now MobileRandomGame takes an int and builds "UI Root/Main/roulette/itemsParent/RouletteItem(Clone)[" + game + "]". The giveaway checkers test passes 3, the short backgammon test passes 6, and the test that joins Ivan's table as a guest clicks index 6 directly before sliding GameInfo to the left. All of this assumes the item at a given child index is both the right game and clickable. That held while the scene left the roulette flat. Now the scene gives GameRoulette a circle_selectedItem at 144 degrees on a radius-500 circle, adds a UIPanel with a clip region, and adds a UIForwardEvents on each item so drags reach the wheel. Under those conditions an index says nothing about what the player can see or tap.

The shared PlayerTest base is gaining a Roulette(string) helper. It looks up GameRouletteItem children, returns the path of the first one whose gameName matches and whose sprite_icon is visible, and otherwise drags a visible item and waits, for at most 30 turns. I'll change MobileRandomGame to take the displayed name and build its click from Roulette(game). Names like "Шашки\nподдавки" and "Нарды\nкороткие" include the newline, because gameName holds the label text exactly. I'm keeping the indexed-child path rather than writing a name-based Commands.Find, because the click command already resolves that path form.

The call to Roulette has to come after "click UI Root/Main/btnTable" and its wait, since the helper inspects the items as they are once the table games are loaded. So I split each Do into two calls: the first opens the table tab, and the second resolves the item, clicks it and carries on. The guest-join test gets the same split, with SlideToLeft staying after the click. The index Roulette returns belongs to the wheel's state at the moment of the call. If anything turned the wheel between resolving the path and clicking it, the index could be stale, which is another reason to keep the click immediately after the lookup.

The test expectations themselves stay the same: the Points() layout for short backgammon, and pressing desc/c2 and desc/d3 in giveaway. Those only pass if the intended game was actually opened, so they already check that the name resolved to the right item. If a name is misspelled, the helper throws "never shows on the roulette" instead of quietly opening the wrong game.